In the Personas address grid, selecting a canton should list that canton's parishes, for example Iñaquito. Right now the test setup builds the parish lookup from the wrong kind of parent, so parish options cannot be checked against a real canton selection. Parish lookups need to be keyed by canton.

The test fixture maps each lookup name to a factory that builds its fetch arguments. ProvinciaLookup takes an item under PAISES, CantonLookup one under PROVINCIA, and CiudadLookup one under CANTON. ParroquiaLookup currently builds Item("QUITO", "CIUDAD"), so it treats parishes as children of a city. The page flow probably does not work that way. In the grid, the canton combo's Select event carries a CantonId, and the parishes should come from that canton. A fixture keyed on CIUDAD does not match that parent, so it probably cannot return the expected parishes.

The fix is to key ParroquiaLookup on CANTON, with QUITO as the value, the same way CiudadLookup is keyed. I am not inserting a city step between canton and parish. The event only provides a canton id, so a city step would have no input. I still need to check that the real ParroquiaLookup accepts a canton-typed parent in the same way. The matching page test posts gdpDirecciones_cbbCanton:Select with the CantonId pulled from the grid data by a regex. It should assert that the returned script contains "Iñaquito". That check also confirms that non-ASCII text comes through the response intact.